When a personalized file link is downloaded through the portal, the stored file stays locked even after the whole response has been read. Later exclusive access to the stored file fails. Finishing the download should release the file so it can be opened exclusively again.

A personalized link (an EncryptedFileId carrying a recipient address) is served through a wrapping stream in the controller that announces the download. Its Close override calls ReplicateEvent and then base.Close, but it never disposes _InnerStream. The underlying file handle probably stays open until finalization, so the stored file under Root/id/id can't be opened with FileShare.None. The fix is to dispose _InnerStream in Close, after ReplicateEvent so that the announcement still fires first. I keep the change inside the wrapper instead of pushing disposal onto callers, because the wrapper owns the inner stream. I still need to check whether Dispose(bool) also routes through Close, so the inner stream isn't left open on that path.

For the test, I extend the existing range-request test. It requests the personalized link for "ann@example.com", checks that the body equals the content, and then opens the stored file with FileAccess.ReadWrite and FileShare.None. That open throws if the handle leaks.